The union row's send check still uses the old transaction send-type and status names (OpenTransaction, Created). The rest of the order-settings code now uses NewTransaction and NotSent. Until it matches, this file won't build against the renamed enums, and unsent unions may be judged wrongly for sending.

In the send-permission switch of TransactionUnionDataGridItem, the OpenTransaction case allows sending when TransactionState.CanSend holds and Status is Created. It also allows resending any other status when IPublicSettings.SendingDoesNotLockTransactions is set. The transaction model's enums have probably been renamed: the sibling grid item now compares against SendTransactionType.NewTransaction and StatusEnum.NotSent/Error/CalculationError, and the import helper stores StatusEnum.NotSent for fresh transactions. So this case has to follow, or the union row keys off names that no longer mean "unsent".

I will only rename the case label and both Status comparisons. The logic stays the same: CanSend plus NotSent, or any other status when the setting is on. A test should pin down that a NotSent union is sendable under NewTransaction. It should also check that a non-NotSent union is blocked unless SendingDoesNotLockTransactions is true. The other cases of this switch still need a look for renamed members.